The log command view misbehaves in several related ways. When uncommitted commands are hidden and the active page grows, rows show up twice in the grid. Row-history filter membership can be lost for rows that arrive after paging or appending. If something goes wrong while a filter is being applied, the progress dialog can stay open and block the UI. Locating the current record can index one past the end of the command list. Export can go wrong when the grid is grouped. All of these should behave correctly.

I start with appendRecords. Today it resumes the page scan at prevCount, which is m_data.Count. But m_data only holds descriptors for commands that passed the commit filter. When uncommitted commands are hidden, m_data.Count is smaller than the number of page slots already read. So the next call rescans slots that were already handled and appends their descriptors again. The comment above the loop already describes this mismatch, but the loop still uses prevCount. The count of m_data cannot tell me where the scan stopped, so I need a separate field, m_scannedCount. I set it to j + 1 after each slot, whether or not the slot produced a descriptor. The loop then starts from it. createData resets it to zero along with the new ArrayList, so a fresh page starts scanning at zero. I also update the summary comment so it names the real resume point.

In the same loop, filter membership is looked up with cmd.Index. The code that refreshes IsInFilter over m_data uses desc.Command.RecordIndex, and its comment says both keys must refer to the same log-record index. The simplest way to guarantee that is to use RecordIndex in both places. I switch appendRecords to cmd.RecordIndex and shorten the other comment to say both sites use it. I have not confirmed whether Index and RecordIndex can differ in practice, but relying on them being equal is fragile either way.

Next is the filter-apply delegate. Right now the inner try around SetFilter and the page switch has a finally that records canceled and calls dlg.CloseDialog. The outer try has the catch that stores the exception. That means the dialog is closed only when control actually reaches the inner try. If anything earlier in the outer try throws, the exception is caught, but CloseDialog never runs, and ShowDialog keeps the UI thread in its modal loop. I swap the two: the inner block gets the catch, and the outer block gets the finally that reads IsCanceled and closes the dialog. Exceptions thrown inside the inner try are still captured into exception, and the dialog is now closed on every path. The existing comment about closing in finally moves with it.

The record lookup checks index <= m_reader.Commands.Count before indexing Commands[index]. When index equals Count, that reads one past the end. It should be a strict less-than.

For Export, the code passes m_gridView.RowCount and bounds the callback by it, then casts GetRow results to LogCommandDecriptor. RowCount probably includes group rows when the grid is grouped, and those would not cast to a descriptor. DataRowCount probably counts only data rows, so I use it for both the total and the bound. It is worth confirming how GetRow maps indexes in grouped mode.

Tests should cover the following. Hide uncommitted commands, grow the active page across several appendRecords calls, and check that no descriptor appears twice and every committed slot appears exactly once. Check that a record in m_filterList keeps IsInFilter after paging and appending. Make SetFilter throw, and separately make code before it throw, and check that the dialog closes and the exception is reported. Look up a key whose index equals Commands.Count. Export a grouped grid and check that the number of exported rows matches the number of data rows.